The test suite sets FENVERA_SERVER and HOME from different places and at different times. The app reads these once, so a test that runs before the server fixture exists, or one that sets its own HOME, can lock the app onto the wrong server or data folder. Results then depend on test order. Every test should see one stub server and one temp home from the very start.

Right now ServerFixture is an xunit collection fixture. It starts ServerApp.Start(0) in its constructor, sets FENVERA_SERVER from the constructor, and stops the server in Dispose. CoreTests separately sets HOME to its own temp folder in a static constructor. The app reads the setting once, so whichever test class touches the app first decides the server and home for the whole run. A new test such as StartTests, which builds a Device over the data folder and calls ChannelInitializer against the stub server, would probably break depending on order. I want both variables set before any test code runs. A [ModuleInitializer] on ServerFixture does that: it sets HOME to a single static DataDir, starts the server, and then sets FENVERA_SERVER. App and DataDir become static, and CoreTests reuses DataDir instead of making its own folder.

Because the app keeps process-wide state, I'm also turning off test parallelization at the assembly level. The server is no longer disposed; it lives for the whole process, which I accept. The collection definition stays, so existing [Collection] attributes keep working. A test should show that User and NavDelegate read data from the stub server.